The test helper that taps a screen line by its text always acts on the first tappable line that contains that text. When a screen shows several tappable lines with the same text, tests cannot reach the later ones. Tests need a way to tap the second or third match, for example to open each entry on a screen that lists several of them.

Right now Tocar waits until Telefone.Tela.Montar() yields a line that has an Acao and whose Texto contains the given text, takes the first such line, and runs its action with the optional value through Plataforma.Executar. Tests such as the in-app browser checks on the Apoio screens probably meet repeated labels, and with FirstOrDefault only the first occurrence can ever be tapped. I will add an optional occurrence number that defaults to 1, so every existing call keeps its behaviour. The wait then filters the matching lines, skips vez minus 1 of them, and takes the next one.

Putting the count inside the Aguardar predicate matters. It means the helper keeps polling until that many matches exist, rather than failing while the screen is still filling in. A vez of 0 or less would make Skip skip nothing, which is the same as 1, and I accept that. The failure message does not mention the occurrence, which is fine for now. ApoioTests' AbreNoNavegador passes vez through, so a test should tap the second of two identical lines and check that it opens that line's page.